In the LoudnessScanner job loop, the local that holds the cached measurement has a misleading Spanish name, `probadaSana`. It is cached data, not something that has been verified as sound. That misleads readers, and it clashes with the English identifiers around it. Give it a clear, accurate name without changing behaviour.

Right now the loop in LoudnessScanner looks in the cache, instead of checking the disk, for jobs at index `DiskCheckFirst` and beyond whenever `_cache.HasMeasure(job.Path)` is true. It fetches the entry with `_cache.Get(job.Path)` and does `continue` when the entry is non-null and not `Partial`. The local holding that entry is called `probadaSana`, which suggests a checked, healthy measurement. It is really just whatever the cache returned, and it may still be partial. The comments are in Spanish, but identifiers such as `FileKey`, `notBefore` and `retryAt` are English, so a Spanish local with the wrong meaning stands out and confuses readers.

I'm renaming it to `cached`, which says exactly where the value comes from. The null check, the `Partial` check and the `continue` stay exactly as they are. The comments stay too, since they already explain the intent. The variable is scoped to that block, so nothing else refers to it. This is a pure rename, so no new test is needed. The existing tests for skipping complete versus partial cached measures should keep passing.